Approving a time-attendance correction whose detail asks to add an event does not reliably record that event, so the detail is left without a new hardware event after approval. An approved Add correction should produce its event every time, because that event is the point of the correction.

The detail action enum has three real actions, Add, Change and Ignore, which take implicit values. Beside them sit Delete, Insert, Modify and Update, with their own explicit values 4 to 7. They read as synonyms but are separate values. If one part of the code writes Insert and another checks only for Add, or the reverse, they disagree. My guess is that this split is why the approval path does not create an event for an Add detail, but I still need to check the Approve code to confirm it. I could add the synonyms to every switch or comparison, but that is easy to miss in new code. Instead I make Delete, Insert, Modify and Update aliases of Ignore, Add and Change, so every comparison sees the same value.

There is an edge case. Rows already stored with values 4 to 7 would no longer match any member after this. The persisted data and any mapping code need a look, and they may need a migration. The test should pin the whole path. It inserts a correction with a single Add detail for a fresh user, calls TaCorrectionsRepository.Approve, reloads the correction with Select, and asserts that the single detail now has a non-null NewHardwareEventId.